The method in the quarterly tax forms view model that builds the per-day liability list is hard to read because its locals have vague or misleading names. The returned collection, each row built per paycheck, and the flag that zeroes the debt-repay total all have names that say nothing about what they hold. This slows anyone checking how the day's liability, the FICA figures and the row filter are worked out. The locals should have names that say what they hold. Nothing the method calculates or returns should change, including which paychecks end up in the list.

CreateLiabilityByDay walks the matching employees and their payroll groups. For each paycheck it builds one DatedAmount and adds the ones that pass a filter to a SynchronizedObservableCollection, which it returns. Each row gets a ListKey parsed from the check date, the selected year and quarter, the employee's number and name, and a Month1Amt that starts at the calc-type-1 withholding and then has the quarter's FICA tax added. FicaTax ends up as quarterly FICA plus Medicare. StateWithhold, LocalWithhold, Amount from TotCurrGrossPay and SSandMed from QTDFicaWages are set too. DaDate copies ListKey, and DaAmount is the calc-type-1 deductions plus twice the calc-type-2 and 18 deductions. A row goes into the list only when Amount, SSandMed or Month1Amt is positive.

The logic can be followed. The names are the problem. The collection is called retval and each row is retMe, so a reader has to track which one is the list and which is the current paycheck's row. The boolean decatorTwo is worse: it is true when any deduction on the payroll has a code whose deduction type has CalcType 28, and then debtsRepayYtd is set to zero. Its name says none of that, and only the comment above it explains it. Related work elsewhere in the same view model and module renames locals in the same spirit, such as fedPay to ficaWithheld, sharedValue to percentDivisor and late to employeeRecord, so this method should match.

I will rename retval to liabilityRows, retMe to liabilityRow and decatorTwo to hasCalcType28Deduction. I considered a larger cleanup: pulling row construction into a helper, or using an object initializer for the DatedAmount. An initializer does not fit well, because Month1Amt and FicaTax are each assigned and then added to in a set order, and that order affects the values. Moving that into an initializer or a helper could change the result without anyone noticing. A rename keeps every statement in the same order, so it stays easy to review.

The edge cases are all about keeping things exactly as they are. Month1Amt must still get the FICA tax before Medicare is added to FicaTax, so Month1Amt keeps only the FICA part. The null-coalescing defaults to 0 on the selected quarter and year, on the calculated-record fields and on the withholding lookups must stay. DaDate must still be copied from ListKey after ListKey is set. The culture-dependent DateTime.Parse of ChkDate, and the way the calc-type-28 check looks at every deduction on the payroll and not only this employee's, are behaviors I leave alone here. Any change to them needs its own review and should not be mixed into a rename. The comments that describe the logic do not name the old locals, so they can stay as they are.

The names are all locals inside this one method, so no callers or bindings refer to them. I still need to search the file for any other use of the same names, in case a rename would shadow or collide with something. The method's signature and return type do not change, so CalculateQtrAsync and anything else that reads the returned rows need no edits.

A test should pin down the output for a fixed input. It should include one employee with federal, FICA, Medicare, state and local deductions on a check, and check the exact Month1Amt, FicaTax, DaAmount, DaDate and SSandMed. It should also include a paycheck where Amount, SSandMed and Month1Amt are all zero or less, to confirm that row is left out, and a payroll with a calc-type-28 deduction. The test should pass the same before and after the rename.